Ixrerio.MP.EWD (142) refers to coverage-loss category and policy-type names that the two enums in CovLossInfoDoc have never held, so it cannot build against them. Both enums need to accept every name 142 uses without changing the number of any existing member.

Today CovLossInfoDoc has two nested enums. The first ends with Two, Three and Unknown. The second ends with Condominium = 5 and General = 6, which 025 (Ixrerio.Rpt.ProjAB) already appended. Module 142 names Cat_4 in the first enum, and Automobile, Flood, Homeowners, PersonalProperty, SFIP_A and SFIP_B in the second. None of these exist, so 142's references fail. I add them at the tail of each enum, keep the names exactly as 142 spells them even where the form is unusual, as with Cat_4, and use the same marker comment as the other enums in this pass.

I could slot the names in by meaning, for example Cat_4 next to Three, but CovLossInfoDoc is a tagged document. Its values are probably persisted or compared by number, so shifting Unknown or General would quietly change what stored data means. The new members take the implicit next values: 7 through 12 after General, and one past Unknown in the first enum. A test should pin the old members to their current values, and check that each new name resolves and round-trips through the document. Any switch statements over these enums in other modules still need a look.